Importing a PDF deck draws landscape pages wrongly: a 16:9 slide should come in 1920 wide in its own shape, as PowerPoint decks do, but it is probably drawn smaller than that. Landscape is the usual shape for slides, so most PDF decks are affected. The wanted outcome is that every page is drawn full width in the first page's shape. This should be checkable by a test that does not need WPF.

Today `Export` opens the PDF once at scale 1.0 to read the first page's size in points, throwing an IOException for a PDF with no pages. It turns that size into pixels with `DeckImport.PageSize`, then opens a second Docnet reader with `PageDimensions(pixelWidth, pixelHeight)`. Docnet takes the smaller side first, whichever way the page lies. For a landscape page the wider side is passed first, so the render box is probably read the other way round and the page fits inside a portrait box instead of filling 1920×1080. The fix is to pass `Math.Min` and then `Math.Max` of the two pixel sides. A portrait page comes out exactly as before, and the empty-PDF check stays the same.

I also want a test of this, and the test should not need WPF imaging. So I'm moving the PDFium part, which reads the size and builds the reader, into its own partial of `PdfExport`. It returns the reader and gives back the size in points. `Export` then just uses it. I still need to check that the test project can see an internal member. The test writes a minimal PDF with an 800×450 MediaBox. It should confirm that the size comes back as 800×450, that the page renders at 1920×1080, and that the image holds 1920·1080·4 bytes.